The preferences test mixes two questions: what the popup shows right after switching the language to Japanese, and what survives a relaunch. The Japanese screen is only read before the relaunch, while the sound-off, battery-save and language checks come after it. A failure therefore does not say which part broke. Each part should be checked on its own, and the battery-save-mode choice should be confirmed in the saved data after a relaunch. Then a failure points at display or at persistence.

Right now the test turns BGM off, changes the language through LanguagePopup, passes the title scene and checks that "ランキングなし" appears. Then it relaunches and only after that reopens PreferencePopup. It asserts the sound-off label, the BSM_3Time check object and "LanguageLabel: 日本語" (from a second "show") on the relaunched game. So if the language switch fails to refresh the popup, it looks the same as a setting that failed to persist. I want to open preferences in the same session, right after the title scene. I take one "show" and check both the language label and the ranking text in it. The sound-off label and the BSM_3Time check object are read from that same popup.

Persistence then gets its own step. After Relaunch(dir), NowBGM must still be null, and DataManager.instance.BatterySaveModeTimeType must equal BSM_3Time. Reading the value directly seems better than checking the checkbox again, because the checkbox can only show what the popup draws. Finally I open preferences and tap ClickBGM. NowBGM should become "NormalBGM.ogg" and PlayerPrefs "BGM" should be 1, so the toggle still works after a relaunch. The tap sequence has to include PreferencesOpen in both places, since the popup is no longer opened separately. Whether the sound-off label should also be checked again after the relaunch probably still needs a look.